The guard-facing visitor listings return the unit's contact info wrongly. When a unit has both an owner and a tenant, the tenant overwrites the owner, and the tenant field is never set. Guards need the owner and the tenant reported separately. The tenant must still appear when the unit has no owner.

In this visitor service method, the owner is looked up through `ifExists.User!.UserId`, which goes through the navigation property. After that, the tenant's `UserRequest` is assigned to `ownerTenantIfo.Owner`. That clobbers the owner and leaves `Tenant` empty. Probably `User` isn't loaded, so reading through it is fragile. The unit already carries the foreign key `UserId`, so I'll compare against `ifExists.UserId`. That's the scalar `Where` clause already used, and it needs no include. When `UserId` is null, the lookup just finds nothing and the owner is skipped.

The same two mistakes appear in the sibling visitor listing methods and in the unit service's owner/tenant-by-unit call, so they get the same fix. A test should set a unit's owner and tenant and check, for each guard listing, that `Owner` and `Tenant` carry the right phone numbers. It should then clear the owner and confirm the tenant still comes through with `Owner` null.